The six picture buttons on this ladder application page misbehave. Dismissing the choice sheet opens the camera. Backing out of the gallery or the camera crashes the page or wipes out a photo that was already taken. A gallery photo shows as a preview but is not counted or sent on submit. Pic1 opens the camera a second time after any choice. The required-field check lets cleared text boxes through, and submitting freezes the screen during the upload. Any supplied photo should be kept and sent, cancelling should change nothing, and the page should stay responsive.

Each PicN_Clicked shows an action sheet and compares the result only to "取消" and "相册选择". When the user dismisses the sheet, DisplayActionSheet returns null, and null falls through to the camera branch. The gallery branch chains OpenReadAsync directly onto PickPhotoAsync. If the user backs out of the picker, that call dereferences null. Otherwise it opens one stream and captures it in the ImageSource lambda, so every reload of the preview gets a stream that has already been read. The gallery branch never assigns mediaFileN either. Since Upload_Clicked reads its bytes from those fields, a gallery pick shows a preview but supplies nothing. Pic1 is worse: a second TakePhotoAsync sits after the whole if/else, so every non-cancel path opens the camera again and overwrites mediaFile1.

The camera branch checks IsTakeVideoSupported even though it only takes a photo, so it should check IsTakePhotoSupported. TakePhotoAsync returns null when the user backs out, and that null goes straight into mediaFileN. A good earlier photo is lost, and the preview lambda then calls GetStream on null.

My plan is to make both branches end in the same state: mediaFileN holds the photo, and the preview reads through mediaFileN.GetStream() so each reload opens a fresh stream. For the gallery I will wrap the FileResult as a MediaFile with a shared helper in OtherMethods. I still need to write or confirm that helper, and it probably has to copy the picked file somewhere GetStream can reopen. The other approach would be to keep the gallery stream and fill the byte arrays from it directly. That would give the two branches different storage and leave the single-use stream problem in place. One MediaFile per slot keeps Upload_Clicked unchanged. For the camera I will store the result in a local and assign the field only when it is non-null, so cancelling keeps the previous photo. I will treat a null action sheet result the same as "取消", remove Pic1's stray second camera call, and stop each handler at its if/else.

In the personal-info check, Entry.Text is null only when the field was never touched. Once the user types and then deletes, it is "", which passes the current `== null` test. Switching the four checks to string.IsNullOrEmpty makes cleared fields show the "请完善资料！" dialog as well. Whitespace-only input still passes.

WebMethods.uploadMethod appears to be synchronous, and it is called with several base64-encoded images on the UI thread. Wrapping it in Task.Run and awaiting it frees the UI thread while the request runs. The result is still shown in the same SimpleDialogNoTitle afterwards, on the awaiting context. I will leave the payload format alone, including the empty CompanyName, IDCard, PicData7 and PicData8.

Several sibling business pages have the same handlers with the same faults, including ones with more buttons such as Pic1 to Pic11. Each needs the same null handling, photo-support check, gallery-to-MediaFile assignment and camera-cancel guard, and the doc comments that say the fields are assigned only by the camera need updating. Tests should cover these cases:
- Dismissing the sheet leaves mediaFileN and the preview unchanged.
- Cancelling the gallery picker neither throws nor changes anything.
- A gallery pick sets mediaFileN and its preview can be reloaded.
- Cancelling the camera keeps the earlier photo.
- Pic1 opens the camera at most once.
- A cleared name, phone, address or CID field blocks submission.
- The upload result text still appears in the dialog.